Two UI pieces end up hidden behind other layers. Stage 8-7's typewriter (the ID and password inputs and the OK button) opens from a zoom but sits under that zoom's OverRay, so it cannot be seen or used. The selectable item sprites must also stay visible and clickable under the item view, where an item is picked to combine with the one shown.

Right now Typewriter builds a plain GameObject with no panel of its own. Its inputs, labels and Btn_OK therefore draw under whatever panel holds them, which is behind the OverRay of the zoom it opens from. The talk already solves the same problem by sitting on its own panel above that OverRay. So I wrap the root in Panel(..., 1) the same way, instead of raising the depth of each child widget. The ID and pass inputs and the OK button then move up together. The doc comment should say why.

For the item sprites, the depth is AboveOverRay, which works in the file view. The same sprite also appears under the item view, which I take to sit at 90, so AboveOverRay is probably not high enough there. I set the depth to 100 so it clears both, and I note both cases in the comment. What I still need to check is whether anything else drawn in that view goes above 100. A test should show the typewriter drawn over the zoom's OverRay and still taking input, and show an item sprite that can be picked in both the file view and the item view.